When many scheduled jobs and data-quality checks fall due in the same scheduler tick, they should run side by side rather than queue behind each other, and every run must leave exactly one run record of its own. Today run records can probably be lost or overwritten once runs overlap, so history and failure alerts become unreliable. Separately, re-saving a report with identical content but without its folder field must not create a version. Both cases need regression tests so scheduler history and report versioning stay trustworthy.

The job runner currently writes its run record in two steps: it asks the store for the next id with _store.NextId("jobrun") and then calls _store.Put with that id, and the failure alert event is handled the same way. That is fine while runs happen one after another, but once due jobs and checks run concurrently, two runs can obtain the same id before either writes, and one record silently replaces the other. The run history would then show fewer entries than actual runs, which is exactly what the scheduler test has to catch. Moving these writes to a single allocating call, _store.Add, keeps allocation and write together; I expect the dq history and other run-style records need the same treatment, which still needs a look.

For the test I extend the existing scheduler test rather than writing a new one, because it already sets up a data source, a failing job, a dq check and a pipe with a 60-minute schedule and waits for the first tick. I add sixteen extra jobs and sixteen extra min_rows checks, all due at once. Sixteen is enough that overlapping runs are likely, yet the work stays trivial (SELECT 1 AS one, min_rows against orders with value 1). The assertion waits up to 20 seconds until every job has exactly one entry in setu/job/runs and every check has exactly one entry in setu/dq/history. Requiring exactly one rather than at least one also catches a double run within a single tick.

The existing assertions must keep holding: Hooked() still expects three webhook lines, and the batch items must add nothing there. The batch jobs succeed and the batch checks pass, so they should trigger neither mails nor posts. If they did fire, the earlier Within condition on Hooked().Length == 3 would never become true.

In the versioning test I add one more save of the report with the same title and SQL but without the folder field, before the save that sets folder and lastSent. The list of versions must still be empty afterwards. That pins down that saving unchanged content, even when folder is missing from the payload, does not count as a change and creates no version.